The level menu can crash. This happens when some entries in the loaded asset bundle lists are missing, such as challenge bundles that never loaded. It also happens when the player navigates backward from the first world and no previous world exists. Both cases should be skipped quietly, so that browsing and loading levels keeps working.

The level lookup walks every bundle in either the regular or the challenge bundle list from Bootstraper.Instance.AssetBundleLoader. It calls GetAllScenePaths on each one. A slot in that list can apparently be null, for example a bundle that failed to load. When that happens the call throws, and the whole search aborts. I'd rather skip null entries inside the loop than filter the list at its source. The loader is shared, and other callers may depend on its indexing. Whether the loader should ever store nulls still needs a look.

In the backward navigation, when levelName comes back empty, the code asks GetPreviousWorld for an index and passes it straight to LoadFirstLevelOfWorld. GetPreviousWorld probably returns -1 when there is no earlier world. Passing -1 would index Worlds out of range. Guarding with nextWorld != -1 and doing nothing in that case keeps the player on the current level. Tests should cover a bundle list containing a null and stepping back from the first world.